The TTMS export form does not work when it opens. The season combo box and year box fill nothing in. Picking a season does not set the two date boxes, and the four grids (purchases, purchase returns, sales, sales returns) are never loaded. The grids also show no row numbers, which makes it hard to match rows against the exported file. The Excel export button for goods does nothing when clicked. The form should open on the current year and current season with the grids already filled. Changing the season should reload them, every grid should show numbered rows, and the export button should respond.

The form is a partial class, and one part already calls CbSeasons_SelectedIndexChanged(Nothing, Nothing). No part of FrmTTMSExport defines that handler yet, and nothing loads data when the form opens. The four grids, DGVBuy, DGVBackBuy, DGVSel and DGVBackSel, depend on TxtDate1 and TxtDate2 being set and then ShowFactors being called. Nothing does that today, so the form shows empty. In the other part, BtnExcelExportKala_Click has no Handles clause, so the button has no click handler wired to it. I add Handles BtnExcelExportKala.Click there.

For the opening state I use GetDate(0), which the project uses as a yyyy/MM/dd string. The first four characters give Txtyear. The month at position 5 gives the season index through (month − 1) \ 3, so months 1–3 map to 0 (spring) and months 10–12 map to 3. I set the year before the index on purpose. Setting SelectedIndex raises the change event, so the handler has to see a valid year by then. I don't call ShowFactors directly from Load, because that would load the grids twice. This only works if the combo box starts at −1 or at some other value, because setting the same index again would raise no event. I should check that the designer leaves the combo box unselected.

The season handler builds the range as text. The start is the year, then month 3n+1 padded to two digits, then "/01". The end comes from a small table: 03/31, 06/31, 09/30 and 12/30. These month lengths probably follow a Solar Hijri calendar, where the first half of the year has 31-day months. The dates are compared as yyyy/MM/dd strings, so "06/31" works as an upper bound even where it is not a real date. Winter ends at 12/30 in every year. That is the widest day in any year, so a leap-year last day is still covered, and I state this in the summary comment.

The handler returns early if no season is selected or if Txtyear is not numeric. That guards the existing call with Nothing arguments and any moment where the year box is empty or being edited. The existing external call probably exists so a year change can refresh the range. I need to look at that caller to confirm it still behaves correctly now that the handler is real.

For row numbers I add a RowPostPaint handler per grid. Each one draws the word "رديف" near the right edge of the grid as a header label, at width − 40 and y = 6. It then draws e.RowIndex + 1 at the same x offset on each row's top edge, which fits a right-to-left layout. I could write a single handler for all four grids using sender. I keep four separate handlers instead, one per grid, each naming its own grid. Each brush sits in a Using block so it is disposed on every paint.

Tests should pin down several things. The month-to-season mapping should hold at the boundaries: months 3 and 4, 9 and 10, and 12. TxtDate1 and TxtDate2 should come out exactly right for each season. A non-numeric year or an index of −1 should change nothing. Opening the form should fill all four grids once. Clicking the Excel export button should now reach its validation logic.